In the sales type admin component, the read→patch→save of the shared SalesTypeOptions exists twice: once in the generic option setter and once more, copied, in the product-keyboard save path. The two copies can drift. The comments already point at each other ("Like SaveAsync…", "Like SetOptionAsync…"), and a fix to one can easily be missed in the other. I want a single implementation of that options write used by both paths. Behaviour must stay exactly as it is, including the product keyboard's error text, which prefixes the save failure with the localized "ProductKeyboard" label.

Today SetOptionAsync wraps an inline lambda in WriteAsync. The lambda fetches the SalesTypeOptions configuration state and returns fetch.ErrorMessage or L["SalesTypeReadFailed"] if the fetch fails. Otherwise it builds a SalesTypeOptionsConfigurationStateManager, applies the caller's Action, calls Synchronize and saves. If the save fails it returns the error message, and only after a successful save does it replace _SalesTypeOptions. The product-keyboard method does the same sequence a second time inside its own WriteAsync block, after first saving the sales type's own override when there is one.

The two copies differ in two ways. The mutation is hard-coded as SetProductPagesType(SalesType.Code, typed). A save failure comes back as "{L["ProductKeyboard"]} : {message}" instead of the bare message. Everything else matches: the read-failure fallback, the Synchronize call, and the rule that the cache is replaced only on success. This is plain duplication, so the shared logic should live in one place.

I'll extract a private PatchOptionsAsync(Action<SalesTypeOptions> apply, string? writePrefixKey = null) that returns Task<string?>, the same contract WriteAsync's delegate uses. It holds no gate of its own. It only does the work and expects to run inside WriteAsync. SetOptionAsync becomes WriteAsync(() => PatchOptionsAsync(apply)). The keyboard path calls it with a lambda that sets the product pages type and passes "ProductKeyboard" as the prefix key. I'm making the prefix a localization key rather than a finished string so callers don't have to look up L themselves and the format " : " stays in one spot.

The other option would be to make SetOptionAsync itself take the prefix and have the keyboard path call it. That would nest WriteAsync inside WriteAsync, because the keyboard code already runs inside a WriteAsync block so that its sales-type save and its options save are serialized together. Given the "single-writer" wording, that gate is probably not reentrant, so nesting could deadlock or at least break the single-writer reasoning. A gate-free helper avoids that.

Some details must survive the move exactly. A read failure stays unprefixed in both paths; the old keyboard code didn't prefix it either. With no key, the write failure is returned as write.ErrorMessage unchanged, which may be null. In SetOptionAsync a null there would count as success to the caller, but that is existing behaviour and I'm not changing it here. With a key, the message is interpolated exactly as before. The original keyboard code has a slightly shorter comment about the cache replacement, but it behaves the same. The earlier early return when the sales-type save fails stays, so a failed override save still skips the options write.

Tests should pin down several things. A generic option toggle still persists and updates the cached manager. A keyboard change calls SetProductPagesType with the sales type's code. A simulated save failure on the keyboard path returns the "ProductKeyboard : error" text, while the same failure on a plain option returns the bare message. A read failure returns the read error on both paths and leaves _SalesTypeOptions untouched.